The order maintenance screen (Compras > Pedidos > Mantenimiento de pedidos) can export the loaded order to Excel, but nothing checks that it works. The existing test loads an order with a line made by Pedidos locales, sends it, loads it again and saves it, and then stops. Export is something users rely on to hand an order to a supplier. I want that same scenario to go on and export the saved order to a file. The test should then confirm that the sheet's header row holds exactly the grid's shown columns, in order. That way a broken or reshaped export gets noticed.

LoadsAndSavesAnOrderWithLinesMadeByPedidosLocales sets up a supplier, a product and an order from Pedidos locales. It sends the order, reloads it and saves it. Then it checks the "Los cambios se han guardado." message and the stored state "p|1800-01-01|false". Its Dialogs helper answers six Yes in a row. Nothing after the save touches the header's export command, cmdExportarPedidosBasadoEnQuery, so the Excel path has no coverage. The natural place for that check is the end of this test, since it already leaves a saved order loaded in header.

The hard part is the header's saveFileDialog1. Clicking the export opens it modally, so Ui.Click won't return until something closes the dialog from inside its own message loop. One option is to change the screen so tests can inject a path, but that touches production code for a test's sake. I would rather drive the real dialog.

Before the click I start a WinForms Timer with a short interval. It runs on the UI thread, so it still ticks while the modal loop is pumping. On each tick it reads CommonDialog's private "form" field through reflection. Until that form exists and is visible, the tick just returns. Once it is visible, the timer stops itself, writes the target path into FileDialog's private "fileNameComboBox" and calls PerformClick on "openSaveButton". Those private field names are an assumption that still needs a look against the dialog implementation the tests run on. Stopping the timer first keeps the tick from firing again while the save is in progress. I dispose the timer after the click returns.

The target file goes in the temp directory with a unique name built from Filas.Clave() and an .xls extension, so repeated runs don't collide. After a successful export the screen probably asks whether to open the file. That would be a seventh dialog, so the answer list grows to the six Yes followed by one No. No keeps Excel from launching during the test. If the export turns out not to ask, the extra answer simply goes unused.

The assertion opens the file and reads it with NPOI's HSSFWorkbook. It takes the string values of row 0 on the first sheet and requires exactly arancel, numeroparte, descripcion, marca, cantidad, precio, total, origen, columna, codigogalnelin and aplicacion, in that order. That pins both which columns the export includes and their order. A hidden grid column leaking into the sheet, or a column being dropped, would fail the test. Supporting this needs usings for System.IO, System.Reflection and NPOI.HSSF.UserModel, and probably a test project reference to NPOI if it isn't already there. The file's header comment and the test's own comment should also mention the export.